The custom scroll control in Zenvilix.Libs.Controllers cannot tell the shared Forms code when the user touches inside its scrolled content. Screens that need to react to a tap at a particular spot have no way to learn where the touch happened. Pages should be able to opt in and receive the touch location. The control's existing behaviour should not change for pages that do not opt in.

Today the control only carries bindable properties, EnableVerticalScroll and DelaysContentTouches, which the platform renderers read. Nothing goes the other way: a touch on the native view never reaches Forms code. So I need a small opt-in switch, an event carrying the touch point, and a public method the renderer calls with the location. A plain CLR property is enough for the switch, since nothing binds to it yet; I can make it bindable later if XAML needs it. Keeping the EnableTouch check inside the control means the renderers can always forward touches, and unsubscribed or disabled pages pay nothing. EventHandler<Point> needs System.

The renderers on each platform still need a look. They must call SendTouchInside with the point in view coordinates, and only for touches inside the content. A test should check that the event fires with the exact point when EnableTouch is set, and does not fire when it is off.